The partial-class files of the CourseWareFactory form carry long lists of using directives for namespaces they never use: DrabeNex libraries, Newtonsoft.Json, several of our own CourseWareFactory sub-namespaces and some System namespaces. Each file should import only what it actually needs. That shows its real dependencies and makes it easier to build and test.

This file imports System.ComponentModel, System.Diagnostics, System.Runtime.InteropServices, System.Drawing.Imaging, Newtonsoft.Json, several DrabeNex namespaces, JaldeRel.Winform.Framework.Controls and the CourseWareFactory Common, Controls and Model namespaces. The class code here probably uses only types from System, System.Collections.Generic, System.Drawing, System.Text, System.Windows.Forms, System.Threading, System.IO and VisioForge.Types. I'll keep those and drop the rest. The sibling partial files of frmCourseMain get the same trimming. Leaving unused imports in place hides which partial file truly depends on which library.

The risk is a using that looks unused but still supplies something the code relies on. An extension method or a type name resolved only through that namespace would then stop compiling, or bind differently if two namespaces offer the same name. So the check is a clean build of the whole project once every file is trimmed, not a read of this file alone. Whether any project references can go as well still needs a separate look. The existing tests should keep passing unchanged.